Several packet handlers in the network layer name every decoded reply `obj`, whether it is an idle heartbeat, a login answer, a broadcast message or a simulated-registration answer. In the message handler, the header length is also stored in a variable named after the login answer, which it has nothing to do with. This makes the handlers harder to read and review. Each decoded struct and the header length should have a name that says what it holds. Behaviour must stay exactly the same: the same parsing, logging, time conversion and calls into the login control and UI.

The handlers for the quote-server heartbeat, the server-time reply, trade login and re-login, quote login and re-login, incoming public messages and simulated registration all follow one pattern. Each one turns the byte array into a struct with IPRUtil.BytesToStruct and keeps the result in a local called `obj`. That name tells a reader nothing. In HandleQuotLogin, `obj.m_nSectionCount` sits next to offset arithmetic, and in HandleRecvMessage `obj.m_nMsgType` picks the text encoding, so you have to look back at the declaration to know which struct's fields you are reading. HandleRecvMessage also keeps `Marshal.SizeOf(typeof(OM_MESSAGE_REQ))` in a variable named `sizeOfLoginAnsw`. That looks like it was copied from the quote-login handler, where the name does fit. Here it suggests a tie to the login answer that does not exist.

I will give each local a name that says what it is and change nothing else. The two idle-time structs, TC_IDLE and QC_IDLE, become `idle`. The login, re-login and simulated-registration replies become `answer`. The broadcast struct becomes `message`. In HandleRecvMessage the header length becomes `headerSize`. I will keep the `sizeOfLoginAnsw` in HandleQuotLogin, because there it really is the size of the login answer. I considered naming each local after its exact type, such as `tradeLoginAnswer` and `quotLoginAnswer`. But each method handles only one struct type, and the declared type is on the same line, so the short role names are enough and match across handlers.

The conversions and control flow must be copied exactly. Both idle handlers keep `(int)idle.m_nTime >> 8`, with the cast applied before the shift as the comments describe. They keep the same calls to AppendIdleWareQuot and CurrentQSTime. The section loop in HandleQuotLogin keeps both of its bounds, `answer.m_nSectionCount` and the check that each section fits inside `data.Length`. The message handler keeps `Math.Max(0, data.Length - headerSize)` and the `(ushort)` cast on the size. The re-login handlers keep their error-code chains for 0 through 4.

One of the renamed locals is captured by a lambda: `message` inside the closure passed to RunOnUIThread, while `idle` is declared inside the lambda passed to DoActionInUIThread. Before renaming, I need to check that no other local, parameter or field in those methods already uses `idle`, `answer`, `message` or `headerSize`. The catch block in HandleRecvMessage needs a particular look, because an exception variable or a local there could collide with `message` or shadow it. Every use inside each method has to move with its declaration. That covers the field reads in the error chains, and the arguments passed to HandleCoreTradeLogin, HandleQuotLoginAndInitMaket, HandleSimRegister and ShowPublicMesage. The compiler will catch a missed use, because nothing named `obj` will be left in those methods. Callers and other files need no change, since only locals are renamed.

Some existing behaviour stays as it is under the new names. The sign effect of the cast before the shift is one. Another is that TradeSectionList is appended to without being cleared on each login reply. Whether either is correct is a separate question for another change. This one should not quietly alter it.

Because the change should not alter behaviour, tests should fix the current outputs so any drift shows up. One test feeds a TC_IDLE and a QC_IDLE whose m_nTime has the top bit set and checks the resulting nTime and CurrentQSTime. Another feeds a quote-login package truncated partway through a section and checks that only the sections that fully fit are added. A third sends message types 2, 3 and some other value and checks which encoding decodes the text. A fourth uses a message package no longer than the header and expects empty text. If these pass both before and after the rename, the refactor is confirmed.